The journey test for the HUD only checks that the mana bar follows a skill cast. Nothing shows that the HP bar reacts when the hero takes damage in the world, so a broken health display could slip through. The test should also prove that a hit lowers the HP bar.

The J46 test opens the world and reads the HUD bars through their Text children. It checks that casting Skill1 brings the mana bar to "30" with a fill of 0.6, and that a second press leaves it at "30". Nothing in the scene can hurt the hero, so the HP bar is never tested. To add that, the hero needs a NetworkDamageable and a Knockback. The world also needs a source of damage. I'm adding thorns east of the gates at x 60: a server-side NetworkSimpleHitter that hits with the skill "slash" through a NetworkDamager. ChunkScene builds it next to the gates and gathering.

In the test I push the Horizontal axis to 1 for 0.3, then wait 0.5, and expect the HP bar to read "90" with a fill of 0.9. How much movement that input gives, and how much damage "slash" does with physicAttack 100, both still need a look against the running scene. I'm renaming the test to J46_TheBarsFollowAHitAndACast so the name covers both bars. The HP fill is read from HUD/HPBar/Fill.